When progress loads, a zone the player has already completed is marked complete again whenever their level reaches that zone's top level. This probably replays the completion handling each session. Also, a fresh player who falls back to zone 1 should get the same current-zone handling as any other zone.

While loading, the code walks the maps, calls setCurrentZone for the zone covering the player's level, and then calls setCompleteZone whenever currentPlayerLevel is at or above MapUtil.getMaxLevelInZone for that zone. Nothing checks whether the zone is already done, so a returning player gets setCompleteZone again on every load. That likely repeats side effects such as the just-completed flag or completion events. I will guard the call with !getZoneData(zoneid).isCompleted(). Putting the check here keeps setCompleteZone unchanged for callers that need it, and its other callers still need a look.

The fallback for m_currentZone == -1 writes m_currentZone = 1 directly, skipping whatever setCurrentZone does. I will route it through setCurrentZone(1) so every path behaves the same. The loop over earlier zones still reads m_currentZone afterwards, so the setter must keep updating that field. Tests should pin down three things: reloading an already-completed zone fires no second completion, a zone that is not yet complete still completes at its top level, and a fresh player lands in zone 1.